The main form keeps several tiny event handlers that only forward to another handler. These are the "Zakończ" button, the tray icon double-click and the "SQL Winshop" button. This boilerplate clutters the code-behind. The controls should call the real handlers directly, with the same behaviour as now.

Right now `btn_koniec_Click` only calls `closeToolStripMenuItem_Click`, and `notifyIcon_DoubleClick` only calls `showToolStripMenuItem_Click`. `BT_ParSQLWinshop_Click` only calls `TabPageShowToggle(ParEnum_tab.ParSQL)`. Each one exists so the designer has something to hook. All of these handlers share the `(object, EventArgs)` signature, so the designer file can subscribe the target method directly, and I can delete the wrappers. For the Winshop button, the wrapper's body seems to repeat the one in `BT_ParSQL_Click`. I'll point the button at that handler, but I still need to check that `BT_ParSQL_Click` does exactly the same toggle and nothing more.

The designer wiring has to change in the same step, or the form won't compile. I'll also search for any other subscriptions to the deleted names. To test by hand: clicking "Zakończ" still closes the app, double-clicking the tray icon still shows the window, and "SQL Winshop" still toggles the SQL tab. Reopening the form in the designer should show no broken handler references.